The canvas control no longer builds: its partial-class files each declare the same Windows `SystemParametersInfo` native import, and `Point` in the canvas code, such as the screen position passed to cursor updates, is ambiguous. The code needs to compile again, with canvas code using Avalonia's point.

`CadCanvas` is split across several partial files, and this file, like at least three others, carries its own `DllImport` of `SystemParametersInfoW` with the same signature. One class cannot hold the same member more than once, so the compiler rejects the duplicates. The safest fix is to delete the declaration here and in the other partials. Any call sites still need a look, so that exactly one declaration remains if the function is still used at all. Turning the copies into overloads or renaming them would only hide the duplication.

The second problem is `Point`. `UpdateCursor(Point screen)` means an Avalonia screen coordinate, but the `JalteTia.Core.Entities` or `JalteTia.Core.Geometry` import probably now brings in a type of the same name. I add a file-level `Point = Avalonia.Point` alias here and in the other canvas and scene files, rather than qualifying every use. The check for this is simply a clean build of the app project.